The editor's tests skip the paths users actually take. The mesh editor tests add a material, a collision shape and a probe to the mesh by hand and then call the form's private list setup. So they never check what the editor shows for a mesh opened normally. They also miss material map state that is lost on refresh, and shape parameters that are lost when switching shapes. The object database has no end-to-end test at all: scanning files, assigning IDs, rejecting a duplicate ID, saving, and seeing the saved IDs in the object browser after a restart. Tests for these behaviours are wanted.

The mesh editor tests open a mesh through the Open button using the shared Mesh helper. Then each test builds its own state. One adds a TerraMaterial built from a temp box.mat, one appends a BoxShapeDesc to the collision shape, and one adds a RefractionMapProbe. Each then invokes the private InitLists. That means the tests exercise their own setup rather than the mesh as the user loads it. The opened mesh probably already carries a material, a shape and a probe, so I can drop the manual additions and the InitLists calls. I still need to confirm that against the helper and the test mesh. If it does not carry them, the panels will not be visible and the tests will say so at once.

Past the shown line and the picked type, the material maps test only checks that color.Map is non-null, which says little about the UI. I want it to check that the select button of the color line shows "MT_TEXTURE". I also want it to tick ckMap and then reassign maps.Material to itself, which is the refresh a user triggers by reselecting. The color line's checkbox must stay checked and the specular line's must stay unchecked. That pins down both persistence and the fact that lines do not bleed into each other.

For the collision shape test I select the shapes tab and read cbShape. I assert that the box panel is visible and the sphere panel is not. I keep the length check, then set the yaw on the nested ShapeParameters to 0.5. Moving to index 1 must hide the box panel, and moving back to index 0 must show yaw still at 0.5. I compare as double with 3 decimals, since the numeric box may round through float.

The object database test is new. BeldeTra treats the parent of its start folder as root, so I create Objects/rock.obj and Objects/sub/tree.obj there. In the first world I open the ODB editor via rbODB_Click, select the objects tab, scan and auto-ID. I expect two rows, with tree.obj second and holding ID 2. That assumes the scan lists top-level files before subfolders, and the browser check later relies on the same order.

Next I test rejection. Typing "1" into tree's ID cell and ending the edit should raise a message. I answer it with "OK" through BeldeTraRun.Answer and expect the ID to stay 2. Typing "7" should be accepted without a dialog. Then I save. The second World call is the restart. I dig the tvBrowser out of mEditToolbox, mEditEntities and mObjects, and treat Nodes[1] as the objects root. Its first child should be "rock.obj". The first child of its second node, the sub folder, should carry CalcFullID(OBJECT, 7) as its Tag. That proves the edited ID survived saving and loading, rather than being recomputed.

These files live outside any temp folder and would leak into later runs, or make a rerun see stale IDs. So the cleanup goes in a finally block that deletes the Objects folder recursively and objects.odb. If the test fails before saving, objects.odb may not exist. File.Delete tolerates a missing file, but Directory.Delete would throw if the folder were gone. Here the folder is always created before the try, so that is fine.